When this WinForms application runs under Mono, several screens misbehave. After a reload, the grid keeps showing stale data instead of the refilled table. Pressing the update button can drop the value the user is still typing in the current row. Turning a cell into a combo box or a text box on click shifts the row's cells instead of replacing the one cell. These screens should behave under Mono the way they do on .NET.

The reload routine builds a new OleDbDataAdapter and calls _dtSet.Clear(). It also clears the first table's columns, then refills, while dataGridView1 stays bound to that same table. .NET redraws after this, but Mono evidently does not notice a table that is emptied and refilled in place. So I unbind the grid by setting DataSource to null before clearing, and the later assignment rebinds it cleanly. In the update path, the code casts dataGridView1.DataSource to a DataTable and walks its rows. A row still being edited has not been pushed to the DataRow yet, so first I call EndCurrentEdit on the grid's BindingContext entry. For the cell swaps, assigning a new DataGridViewComboBoxCell or DataGridViewTextBoxCell through the indexer probably inserts under Mono rather than replacing. Removing the existing cell from Rows[n].Cells at that column first makes Mono replace the cell, as the indexer alone does on .NET.

The other screens that reload and save the same way need the same two changes. One validating handler also relies on IsCurrentCellDirty, which stays false under Mono. That check should instead compare the formatted value with the current cell's formatted value. Tests should open the screens through their menu buttons, edit a cell while the row is still in edit, press update and confirm the value was saved. They should also confirm that clicking the column yields a combo cell in place and that a reload lists the refilled rows.